Assigning null to a tool strip's image box property crashes today. It still raises ImageBoxChanged, and the strips' handlers dereference the missing box. Setting the property to null should simply unbind the strip so a form can detach its tools without an exception.

Right now the ImageBox setter stores the value and hooks ImageChanged only when the value is non-null, but it calls OnImageBoxChange unconditionally. That is why even a null assignment raises ImageBoxChanged. At least one subscriber, irdImageToolStripStdTool_ImageBoxChanged, attaches imgBox.ImageChanged without checking for null, so detaching throws. I could guard every subscriber instead. But raising an event that means "a box is bound" when none is bound is the real mistake, so I make the setter raise it only for a non-null box. Null then just clears the field.

Repeated assignment of the same box still raises the event and still stacks handlers. I leave that unchanged and only reword the comments. Some code, such as ParametriModificati, may run while imgBox is null, so it needs its own null check. Other strips' handlers also still need a look. A test should set the box to null without an exception and with no ImageBoxChanged raised, and check that a real box still raises it every time.